In the particle export routine, the loop that writes one line per particle calls its loop variable `i`. That name reads like an integer index, but the variable holds a particle object. Readers of the long formatting line have to stop and work out what `i.R` and `i.V` refer to. The variable should have a name that says it is a particle. The file output must stay exactly the same.

The method writes the particle count and then a "Comment" line. After that it loops over `model.Particles` and writes each particle's `id`, then the X, Y and Z of its position `R` and its velocity `V`. Each of the six numbers is formatted with "F4" under the en-US culture, so the decimal separator is always a dot. The loop variable is called `i`, which by convention means a numeric counter. In a line that dereferences it seven times, that name hides what is being printed. I rename it to `p`, which reads as "particle" and stays short enough to keep the long concatenation manageable.

This is a rename only. The order of fields, the single spaces between them, the "F4" format and the culture handling all stay as they are, so the written file is byte-for-byte the same. I considered pulling out the repeated `CultureInfo.CreateSpecificCulture("en-US")` calls or switching to a format string. I leave both alone so the output format is not at risk. `i` is scoped to the foreach and is not used after the loop, so nothing else changes. A test that compares exported output against a fixed file would still pass, and that is the right check.